The circular layout still configures its internal partition layout through assignable properties and reaches its component stage under the old member name. The partition layout's public surface is being reshaped, probably so that setup goes through explicit setter methods and the component stage has a clearer name, and the companion layout code is being cleaned up in the same way. The circular layout must be brought in line so it still passes the same settings and toggles the same stage. Layout results and the temporary disabling during partition-grouped runs must stay exactly as they are.

Today the circular layout configures `PartitionLayout` in three places. Right after picking the partition style, it copies `FromSketchMode` and the descriptor's `AutomaticRadius`, `FixedRadius`, `InitialAngle`, `MinimumNodeDistance` and `MinimumRadius` onto it by property assignment. While arranging a single partition, it overwrites `InitialAngle` with 180 divided by the current graph's node count. When the component layout is swapped for a `GroupedComponentStage`, it reads `PartitionLayout.ComponentLayout.Enabled`, sets it to false, and registers a restore action on the scope that puts the saved value back.

The partition layout is moving to setter methods for these values, and its component stage is moving to the name `ComponentLayoutStage`. This is probably part of the same reshaping that renames the companion layout's members, so the old property forms here would stop resolving. I am not adding anything new. I am mapping each assignment to the matching setter and each use of the old member to `ComponentLayoutStage`. The values passed, the order of the calls, and where they sit stay the same: the setters still run after the style switch and before the `CompactDisk` check that registers the label-aware multi-cycle configuration. The per-partition angle is still computed the same way before `ConsiderBusses` is set.

I could keep compatibility shims, meaning old-named properties that forward to the new setters, but that would leave two ways to configure the same object. It would also hide the rename from other callers that need updating. Switching the call sites directly is cleaner. The one detail I have to keep is the restore logic. The saved `partitionComponentLayoutEnabled` must be read from the same stage the code then disables, and the restore lambda must target that same stage. Otherwise a grouped run could leave the partition layout's component stage permanently off. I should also check the rest of this file and other callers for any remaining reads of the old property forms, since only some of them may be fixed by this pass.

A test should confirm three things. First, the partition layout ends up with the descriptor's radius, angle, distance and sketch-mode values. Second, when a partition is laid out on its own, the initial angle equals 180 over that partition's node count. Third, after a run that uses the grouped component stage, `ComponentLayoutStage.Enabled` is back to whatever it was before, whether that was true or false. Comparing layout output before and after on a few partitioned graphs would catch any setter that was mapped to the wrong value.